Saving a local MOHID Water operational domain through the "add local domain" form does not reliably keep what it should. The user picks a model type, then a project, types a name, storage folder and cron expression, and presses OK. The saved domain should carry that project's ID, its exe directory as working directory, its grid file, and the storage and cron values typed in. On Mono, closing the form validates every bound box and writes the stale text back over the derived values. The project-derived fields must survive the close, and a UI test should guard this.

When a project is picked in the local domain form, the code behind it sets `_domainObjectOV.BusinessObject.WorkingDirectory` to `project.ExeDirectory`, and the grid file probably comes from the project the same way. These writes go straight to the business object, so the bound textboxes keep their old text. On Mono, closing the form validates every bound control and pushes each box's text back into its property. A box that still shows the old value then overwrites the value the project selection set. The two folder-browser handlers already try to refresh the boxes after they set WorkingDirectory or StorageDirectory, but they call `modelDomainBindingSource.ResetCurrentItem()`.

In the project-selection branch I refresh the binding source right after setting the derived working directory. That way the boxes show the new values, and the validation on close writes the same values back. I use `ResetBindings(false)` there and switch the two browse handlers to it as well, so all three places refresh the same way. I also update the doc comment that named `ResetCurrentItem`. `ResetBindings(false)` re-reads every bound control without a metadata change, which is all I need. The other route would be to stop the boxes from validating or to reapply the derived values on OK. Both fight the binding instead of keeping the display in step, and reapplying on OK would have to guess which fields came from the project.

Order matters in the test. The model type has to be chosen before the project, because the project combo probably depends on the model type. The project then has to be chosen before the user types, so the refresh does not wipe the typed name, storage or cron. I enable scheduling before typing the cron, and I tick the clean-up checkbox along the way.

The test needs a real project. If no models are loaded yet, it loads the installed models through `SolutionHandler`. It builds a Mohid Water project in a temp root with an empty `grid.dat` as its DTM file and creates its directories. It saves the project in a session scope, creates simulations, and marks each one as a template, since the form probably lists only projects that have template simulations. Then it opens `ModelDomainLocalAddTool` through `ToolHost`, drives the controls by name, and clicks OK.

Afterwards it reads the domain back by name from `GetLocal()` in a fresh scope. It asserts `LocalProjectID`, `WorkingDirectory` equal to `ExeDirectory`, `GridFile` equal to `DTMFile`, `StorageDirectory`, and `CronExpression` together in one tuple, which pins both the derived fields and the typed ones.